Reading a ZIP64 archive whose central directory is stored compressed either hangs or never produces decoded output. The reader should feed the compressed central directory through the decoder, flush all buffered output once the last input has been passed, and then stop looping.

In the loop that reads the compressed central directory, each chunk adds to FProcessedCentralDirData. The comment says the handler should get zero-byte calls after the last input until it returns nothing, so that buffered output is flushed. The guard, though, is inverted. It runs the flush when FinalFlag is false, or when the processed count equals FZip64EndOfCentralDir.CompressedSize. So the flush happens on intermediate chunks, and when the final flag is set it happens only if the processed count equals the compressed size. The loop also has no exit for the case where a read returns zero bytes. A truncated or short stream can therefore leave it spinning.

I will make the guard check FinalFlag directly, keeping the size-equality alternative. After the flush block I will break out when BytesRead is 0. I leave the existing loop condition as it is rather than rewriting it, so the change stays small. I still need to check how FinalFlag gets set, to confirm it means the last input.

A test should read an archive with a compressed central directory, ideally one larger than 65536 bytes when decoded. It should check that every entry is listed. It should also feed a truncated central directory and check that the read terminates.